The store tile that shows one purchasable item no longer matches the store table layer the rest of the game now uses. It still reads the store sheet and the player's first-purchase record through old accessors and old column names, so it no longer lines up with the current tables. The tile should read the same store row columns that the other store screens and the purchase flow now read. It should show the right label, icon, VIP marker, first-purchase badge, price layout, and gold or diamond amount for each item.

Right now the tile's setup looks up its row with SheetManager.instance.FindByID and reads Type, BuyText, IsVip, FirstPayDouble, FirstPayText, IapPrice, Price, Icon, Gold and Diamond. It checks first purchases through DataPool.instance.CheckStoreHaveFirstPay. The code around it, such as the player's BuyStoreItem and the store box config, already goes through SheetManager.Store and reads commodity_type, Resource, RMB, GoldCount and RMBCount. So this tile is the one still pointing at the old shape. It probably no longer builds against the current row type at all.

I am keeping the logic exactly as it is and only retargeting each read. The row comes from SheetManager.Store.FindByID. The store type is cast from commodity_type. The buy label takes Name, the VIP object follows SpecialGiveRole, and the first-pay flag is PopDownReward. The first-pay text comes from Descirbe; the spelling is odd, but that is the column's name. The real-money price is RMB, the old-layout price is MoneyPrice, and the sprite is Resource. Gold is GoldCount and diamonds are RMBCount. These pairings match what the other store screens already use for the same meanings. The first-purchase query moves to DataPool.Player. I am not adding a translation layer that keeps the old names alive. Every caller has already moved, so a shim would only hide future drift.

The behaviour should stay the same. A nonzero RMB still switches to the new cost layout and prints that value. Zero falls back to the old layout and MoneyPrice. Gold still shows in units of ten thousand using integer division, so the remainder is dropped. Month cards still never show the first-buy badge. Neither does an item already bought once, or one whose PopDownReward is false. The reset of every currency marker before the type switch stays as it is. I still need to look at the rest of the tile outside these blocks for any remaining old column names, and at any other screens that read the store row.

A test should build tiles from real table rows and check the following. A gold item shows GoldCount divided by 10000, and a diamond item shows RMBCount. A row with nonzero RMB activates the new cost center with that value. A zero-RMB row uses the old one with MoneyPrice. The first-buy object is hidden for month cards and for ids already recorded as bought.